The WheelBrake button script, and several other GUI scripts, wrap every use of the component's guiTexture in a redundant cast to GUITexture. This clutters simple toggle logic and obscures intent. Make these scripts read like ordinary C# Unity code without changing behaviour.

In WheelBrake, the Update logic branches on wheelBrakeIsOn. In each branch it sets the texture to texOff or texOn, then checks a left-click hit with HitTest on Input.mousePosition and plays the audio. Every one of those accesses is written as "( guiTexture as GUITexture )". The guiTexture property on a MonoBehaviour is probably already typed as GUITexture, so the "as" cast does nothing. It reads like code carried over from a loosely typed style. I'll drop the cast and call guiTexture.texture and guiTexture.HitTest directly.

Semantics stay the same. If the component is missing, the cast would have given null anyway, so the failure mode is unchanged. I'll apply the same cleanup in Twitter, Tutorial and Weapons_note. In bullet_shot, the typeof/cast GetComponent call becomes the generic GetComponent<Rotor_Destruction_Script>(). The GetComponent("GUITexture") calls in Weapons_note still need a look later. Testing just means confirming that clicking toggles the brake texture and plays the sound exactly as before.